The tests for the Maine fiduciary (1041ME) screens only show that valid entries are saved. Nothing shows that a screen turns away an entry its own checks reject. Three cases matter: general information saved without the trust's EIN, the 1041ME saved with a small refund and no bank routing number, and an ES voucher given an amount but no date. In each case the screen should flag the offending field in its error display and leave the stored return unchanged. Without coverage, a regression could quietly save incomplete fiduciary data that later produces a bad filing.

The existing tests in this class open a screen through Program.CreateWindow, type into an editor found with Find, and check that the value is saved. No test checks the opposite path, where validation blocks the save. I want one theory that covers three 1041ME screens. For each screen I open a fresh return from the "ME1041SAMPLE" sample. Where needed I first run an XMLFormConnect.XMLQuery to set up the condition: a refund of 147 on me_form_1041, or the me_es_form1041 flag on me_1041_ES. I then record the target column's stored value through the existing Stored helper, clear the required field, type something into an unrelated editor, and click the save button.

There are two things to assert. The first is that the screen's ErrorProvider has a non-empty error on the flagged control. The ErrorProvider fields (errproSTME1041, errproSTME) are private instance fields, so I reach them by reflection on the screen control located by name in the form. That ties the test to those field names, but it is the only way to see the flag without changing the screens. The second is that the unrelated column, such as me_person_phone, me_tax_withheld or me_es_taxdue_april, still holds its old value after I dispose the form. That shows the save was refused as a whole and was not a partial write.

Some edge cases. The ES case has no field to clear, because the date combo is empty on a fresh return, so I pass null for strCleared and skip that step. The flagged control is cboMEYearApril, not the editor I type into. The refund value is kept under the 10,000 threshold that the scenario describes, so the routing-number rule should apply. The general-info screen uses the save button cmdME100SSave, while the other two use cmdME1041Save. Whether that button name is correct for the ES screen still needs a check. No production code changes here.